The UI test harness answers every unexpected message box with OK. That is not enough for Yes/No and Yes/No/Cancel questions. The new tests drive the main window's real menu handlers, and those handlers can ask such questions. With no queued answer, the default should behave like a user agreeing: Yes for question boxes, OK otherwise. That lets the tests follow the real program path without scripting every confirmation.

Today `Pruefen` walks the open forms on the UI thread. Whenever it finds a `MessageBoxForm`, it reads the private `msgbox_text` field by reflection and stores the text in `Meldungen`. It then sets `DialogResult` to the next queued answer, falling back to `DialogResult.OK`. On a box that only offers Yes and No, OK is not one of the choices. The calling code then sees neither Yes nor No and probably takes the "no" branch, or something odder. Tests that now open dialogs through `FrmMoTe` menu handlers instead of building the forms by hand would quietly take the wrong path.

I'll read the `msgbox_buttons` field the same way the text is read, and pick Yes when the buttons are YesNo or YesNoCancel, otherwise OK. Queued answers still win, so existing tests that enqueue explicit results keep working. Since two fields now come through the same reflection call, a small helper that fetches a private instance field is worth it. If the field name were missing, the `GetValue` call would fail loudly, which is acceptable in a test harness. I'll also update the module summary to state the new default. A test should show that a Yes/No box with an empty queue gets Yes, while a plain box still gets OK.